When a gym stage (jump, balance or rotate) is won while its fail animation is still playing, the stage restarts on its own afterwards and gym buttons can appear again. A stage that has ended should stay ended, in all three games.

Each game starts its fail sequence with StartCoroutine(EndGame()) and does not keep the handle. OverGame then calls StopCoroutine(EndGame()), which passes a brand-new enumerator, so Unity stops nothing. The fail coroutine that is already running carries on after the win and probably restarts the stage, which turns isCanCreateGymBtn back on. GYMSceneManager has the same flaw with StopCoroutine(OnLoop()). The fix is to store the Coroutine handles when starting them and stop those. Matching by method name or stopping every coroutine on the component would be broader than needed. Jump and rotate already keep jumpCoroutine and rotateCoroutine this way.

In balance, the double path stops balanceCoroutine, which may still be null if the build coroutine has not finished. So I need to keep the build handle, stop it, and null-check balanceCoroutine and endCoroutine. The rotate double-mode wait loop also looks inverted and needs checking. The test should drive each game through three misses, terminate it partway through the fail, run enough frames, and assert isCanCreateGymBtn stays false.